In the dropdown's outside-click handling, the local names `anchorOnScreen` and `pressedFirst` don't say what they hold. One is whether the pointer is on the anchor. The other is whether a mouse press landed outside both the popup and its anchor. Rename them so the close logic reads correctly, with behaviour left exactly as it is.

Today the block positions the dropdown and checks whether the mouse is inside `dropdownWindow` and inside `DropdownAnchorOnScreen()`. It treats a MouseDown that hits neither as a reason to capture the pointer gesture and close. Escape also closes. The name `pressedFirst` suggests an ordering that the code never checks: the flag simply means "pressed outside." `anchorOnScreen` reads like a visibility test, when it really holds whether the pointer is on the anchor. I'll rename them to `onAnchor` and `pressedOutside`. This matches the descriptive renames being made elsewhere, such as `hint` to `controlId`, `content` to `contentSize`, and `original` to `sorted`.

This is purely a rename. The conditions, the call to `EditorUiInput.CaptureCurrentPointerGesture`, and the `CloseDropdown(); e.Use();` path stay identical. The existing comment about leaving anchor presses to the anchor button still fits. A test should pin down behaviour that must not change. A press outside the popup and anchor closes it. A press on the anchor does not close it here. Escape closes it.